The monitoring client cannot reach the named pipe control services. It builds its endpoint addresses in a "*;monitor;type;net.pipe://localhost/service" shape, which is not a valid pipe URI. Connections should use proper net.pipe addresses that match where the hosts listen, so control calls succeed.

Right now each of the three channels, for NamedPipeClosed, NamedPipeClientUser and NamedPipe, gets an EndpointAddress built from a string that puts "*", "monitor" and the host type in front of "net.pipe://localhost/" with semicolons, and only then the service name. EndpointAddress expects an absolute URI. This string starts with "*;", so it is probably rejected or resolves to something no host listens on. The three call sites share the same pattern, so the fix belongs in all three.

I will put the scheme first and carry the parts as path segments: net.pipe://localhost/monitor/{hostType}/{service}. This keeps "monitor", the host type and the service name in the address, so each channel still points at its own endpoint. The hosting side has to register exactly this path, so I need to check the service host code and change it there too if it still uses the old composite form. A test should build each of the three addresses for a sample service name, confirm each is a valid absolute net.pipe URI with the expected segments, and confirm it equals what the host listens on.